Several parsing methods in the backend use local variable names that say nothing about what they hold, such as `int_1` for an Interaction and `sit_1` for a Situation. The neighbouring fields are named `int_succSit`, `int_check` and `int0`, so `int_1` is also easy to misread as an integer or as one of those fields. This makes the parser harder to read and review. The locals in `ParseAdvancedDirectSituation` and `ParseInteraction` should get plain, descriptive names. Behaviour must not change at all: same parsing, same dictionary entries, same connections.

`ParseAdvancedDirectSituation` builds an Interaction from `defIntTxt`. When that text is empty or "-1" it falls back to `Locale._("Continue")`. The method sets `ItemId` from `label.id`, sets `Uuid` from `store_uuid` when `situation.store` is true, and reads the success and failure animation values if their keys are present. It then adds the interaction to `interactions` and wires up the outgoing and incoming connections. After that it creates a Situation from `description` with `Guid.Empty`, sets its `NodeId`, stores it in `situations`, and appends to `int0`. `ParseInteraction` follows the same pattern but reads `int.description`, checks `interaction.store`, and sets `Once` from `visit_once`. In `ParseAdvancedDirectSituation` the locals are named `int_1` and `sit_1`, and in `ParseInteraction` the local is named `int_1`. The suffix suggests there is a second one when there isn't, and the `int_` prefix collides visually with the connection fields passed to `ConnectOutgoing` and `ConnectIncoming`.

I'll rename the locals to `interaction` and `sit`, scoped to each method. Each method has only one of each object, so a numbered suffix adds nothing. `interaction` reads naturally next to the `interactions` dictionary and doesn't clash with anything the methods reference. I'll keep `sit` short because the Situation is used in only three statements. I'm not touching the field names (`int_succSit`, `int_failSit`, `int0` and the rest). They are shared across the class and probably used by other parse methods and the code that resolves connections, so renaming them is a wider change that belongs in its own pass.

The main risk is missing an occurrence, or changing the order of operations while editing. In `ParseInteraction`, `Once` is assigned after the object is added to `interactions`. That is fine because the dictionary holds a reference, and I'll keep that order exactly. I also need to make sure no existing field or parameter called `interaction` is shadowed in these methods. Of the names each method uses, only `data`, `labelId` and the class fields are in play. The C# compiler would flag a conflicting local declaration, but shadowing a field compiles silently, so I'll search the class for an `interaction` member before settling on the name.

The same naming cleanup is happening elsewhere in the backend. The title text importer's `sg`/`sgi` become `maleColumn`/`femaleColumn`, the achievement importer's `data1`/`data2` become `questAchievements`/`genericAchievements`, and the diary's `uuid_qid` becomes `questUuid`, with a redundant cast and `as GameObject` dropped. Other methods in this parser may still use `int_1`-style names; I'll check the rest of the file and apply the same convention where it fits, without changing any logic.

Since this is purely a rename, a test should confirm that parsing is unchanged. Feed a sample situation record and an interaction record through the parser. Assert that `interactions` and `situations` gain entries keyed by `label.id` with the expected `ItemId`/`NodeId`, description text and `Once` flag. Check that the "Continue" fallback applies when `defIntTxt` is "-1", that `Uuid` is set only when the store flag is true, and that the animation values match the input.